The planet map view shows only the map and the message area below it. From there, the player has no way to buy sites on the planet and no way to get back to the interplanetary map. As a result, the map is a dead end and colonising other planets such as Marte cannot continue from it. The view should offer the site-buying palette and a "TO space" button next to the messages. Pressing the button should take the player back to the interplanetary view.

Right now the constructor adds the map bitmap at full buffer size, puts `mensagens` just below it at height `height`, and sizes the client area to exactly `width` by `height + mensagens.Height`. Nothing else is placed in the form. So once a player is on the planet map, there is no control for buying a local and no route back to space. I'll add the existing `CtrlPalhetaDeTools`, built with this view, and a plain WinForms `Button` labelled "TO space". Both go on the row with the messages: the palette at `mensagens.Right + 10`, the button at `palheta.Right + 10`, both at `height`. I'm chaining the positions off each control's `Right` rather than using fixed coordinates, so the layout survives if the message box or palette changes width. The client width has to grow so they fit. I'm adding 450, which probably needs a visual check against the real palette width.

The click handler closes this form, then calls `Initialize` on `Game.game.viewInterplanetario` and builds a fresh `ColonizacaoPlaneta` over `Planeta.planetas`. It then does `Show` and `Loop`, mirroring how the interplanetary view is started elsewhere. It calls `Close()` first so two game loops don't run side by side. It also assumes `Game.game` is non-null. That holds when the button is reachable in play, although the constructor itself tolerates a null game. Because `Loop` never returns, a test has to break out with a timer. It should confirm that colonising from the interplanetary view spends one ship and gives Marte its "vale marineris" site.